The pathfinder's shortest-path method is called GetPosition, yet it returns a whole route of nodes from start to end rather than a single position. Readers and callers are misled by the name, especially in tests and in the gameplay code that asks for waypoints. The method should carry a name that says it returns a path. Its behaviour must stay exactly the same.

The pathfinder method is documented as the shortest path over free cells from start to end, both included. It returns an empty array when the start or end is blocked, or when no free path reaches the end. Its name, GetPosition, suggests one node, which doesn't fit a Node[] route. I'm renaming it to GetPath. I considered keeping GetPosition as a thin alias, but callers are few and live inside the project, so a clean rename is simpler than carrying a misleading name along. The body and the documentation comment stay as they are.

Every call site has to change with it. GetWaypoints in the gameplay code forwards to pathFinder.GetPosition and needs the new name. The tests also call it directly: one walks a path around a wall column and checks that a start equal to the end gives a single node, and another expects empty results when the end is walled off or blocked. Those tests should keep the same assertions under the new name, so they show behaviour is unchanged. I still need to search the rest of the project for remaining GetPosition references, such as reflection or other callers, so that nothing breaks.